The protocol serializers disagree about what the members of AllianceWarTypeEnum and WhiteWarMapObjType are called. In this file the war types carry names such as getResHelperCloseRes, getPreWarRes and getG6QFRes, which read like response names and say nothing about which war is meant. Other serializers use different names again for the same wire values. I want every reader and writer to use one consistent, meaningful set of names for both enums, with each wire number still mapping to the same position. Until then the code is hard to read and the files cannot agree on a shared definition.

This file hand-writes protobuf read and write paths for two enums. For AllianceWarTypeEnum there are three switches: one in a reader that fills a local warType, one in the writer, and a second reader. Each maps wire numbers 0 through 15 to a member and back, and the default branch throws through ThrowEnumException. The writer also skips the field completely when warType is 0. For WhiteWarMapObjType, Write and Read map the sparse numbers 1, 3, 4, 6 and 7. Any other number, such as 2 or 5, ends up in the throwing default.

The numbers themselves are fine. What is wrong is the names. getResHelperCloseRes, getPreMajorWarRes, getWhiteWalkerPreRes and the rest describe nothing about a war type. The other serializers for the same enum use their own unrelated sets, including WAR_SAME_SERVER…, AllianceWar/ServerAllianceWar…, and AW_UNKNOWN/OW_STRONGHOLD…. Those files are moving to the same names I am about to use: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR and so on, up to BOUNTY_PLUS_SLG at 15. The map object type gets WwMine, WwRebelCamp, SkillBuilding, WwRebel and WwGateWall in place of the EMAP_OBJ_* names. All of these files should agree with a single enum definition, so I am renaming the members at every use site and leaving every number exactly where it is.

I thought about replacing the switches with a plain cast between int and enum. That would make the names irrelevant. But it would also drop the property the comments here depend on: a wire number or enum value with no case throws, and is not silently stored or emitted. The switches stay. I also considered keeping the old names as aliases in the enum. I rejected that because two names per value is the confusion I am trying to remove.

The main risk is misalignment. A rename that shifts one member against its number would still compile, and it would corrupt data on the wire. So I keep the order strictly parallel across all three AllianceWarTypeEnum switches and check that each name pairs with the same number in the reader and in the writer. NONE_WAR sits at 0. Because the writer omits the field when warType is 0, a NONE_WAR value is never written, and a reader that never sees the field keeps its default. That behaviour stays as it is. For WhiteWarMapObjType the gaps at 2 and 5 stay gaps.

Other code probably still refers to the old names. That includes the enum declarations, the serializers that are not part of this file, and any game logic that switches on war type or map object type. All of it needs a look so that nothing builds against a name that no longer exists. I should also confirm that the enum's declared numeric values match these wire numbers, because the other reader casts members to int directly.

A test should round-trip every AllianceWarTypeEnum member from NONE_WAR through BOUNTY_PLUS_SLG and assert the wire number for each, 0 through 15. It should assert that NONE_WAR produces no field 1. It should round-trip the five map object types against 1, 3, 4, 6 and 7. It should feed an unmapped number, such as 16 for war type or 2 for map object type, and expect the enum exception rather than a value.